The test host's command console cannot show what the local player's lantern add-on publishes to other clients through its network object. Tests therefore cannot check the synced lantern state, meaning variant, equipped, lit, carry mode, arm equipped and ability. Add a console command that prints these published values.

The host program reads commands from a switch on the first word. Commands like "save" serialize the player into a ZPackage and print its size, and "globalkey" sets a key, but nothing exposes the ZDO that other clients read. The new wear tests need to confirm strings like "published variant=0 equipped=True lit=True carry=1" and "carry=2" after an off-hand switch. That means reading the player's own ZDO directly, through its ZNetView, rather than inferring the state from item data, which only shows the owner's view.

I'll add a "zdo" case. It prints each key in one fixed line format: the Lantern Variant, Active, Lit and CarryMode keys, the LanternArm Equipped key, and the OctoPack LanternAbility string. The key names have to match exactly what the add-on writes, or the getters quietly return defaults. The tests should check that the state flips to equipped=False lit=False carry=0 after unequipping.